A timed bonus that shows a visual effect can end before its effect does. When a repeated hit extends the effect's lifetime, the bonus still expires on its own countdown. I want such bonuses to last as long as their effect is visible, so what the player sees and what applies stay in sync.

Refresh walks bonusList backwards, subtracts deltaTime from each bonus's effectTime, and calls RemoveAt once effectTime reaches zero or below. A bonus with an attached effect probably has that effect's lifetime managed elsewhere, through its EffectFollow time, which a repeated hit extends. The bonus's own effectTime is not extended in step, so the state drops while the effect is still on screen. Syncing effectTime with every extension would mean touching the hit code. It is simpler to let the effect's existence decide: if a bonus has an effect, it ends when that Unity object is destroyed.

The condition needs care with Unity's overloaded null. I use ReferenceEquals(effect, null) to tell "never had an effect" apart from "had one that is now destroyed". The implicit bool on the object then catches the destroyed case. Bonuses without an effect keep the old countdown. A test should cover three things: an effect-backed bonus that outlives its effectTime, its removal after the effect is destroyed, and unchanged expiry for effect-less bonuses. I update the class summary to describe this rule.